UIControl's input handlers are named OnAxis and OnButton, which says which input fires them but not what they do for the menus. They also read like engine callbacks, much as OnEnable and OnDisable are. Anyone tracing menu input has to read each body to learn that one moves the selection and the other confirms it. I want the handlers named for their roles, with menu behaviour left exactly as it is.

At present OnEnable registers OnAxis for AxisRepeat on the left stick and OnButton for ButtonDown on A, both on controller 0, and OnDisable unregisters the same two. Each handler first checks isAllActive. The left-stick handler moves through the menu and the A handler confirms. I am renaming them Navigate and Confirm. Their bodies, the inputs they listen to and the controller index stay as they are.

The main risk is the pairing between RegisterControl and UnRegisterControl. If only one side were renamed, or the two sides named different methods, the unregister would probably fail to match the stored delegate. The handler would then survive a disable and keep firing on a hidden UI. So I rename both sides together. The methods are private, but I still need to search for any string-based references to the old names, such as SendMessage or reflection, which a compiler would not catch. No other file should need to change. A test should pin down that the left stick still moves the selection and A still confirms while the control is enabled, and that after OnDisable neither input reaches the control.